The stone giant's thrown stone never actually flies during test play, so the tests have to teleport it past the house's line to make it land. The stone should fly and hit the house by itself, so the tests show real gameplay.

Right now the tutorial test waits 20 seconds and finds "Boss_Shijuren_Shitou(Clone)". It checks that health is still 1000, then moves the stone by hand to (-5, 0, 0), because, as its comment says, no physics flies the stone there. After 0.1 seconds it expects health 600. The stage 1-12 battle test only checks that the stone clone exists after the 30-second lift phase. Neither test proves the throw reaches the house. The fix belongs in how the flight advances during played time, not in more test shortcuts, so the teleport in the tutorial test goes away. After the same 20-second wait, health should already read 600 and the "受伤了，该吃药了！" line should be said.

Once the stone really lands, its clone is probably gone before the battle test looks for it, so checking that it exists no longer makes sense. I'll check the outcome instead: AchievementController.noHurt must be false after the lift phase, which means the thrown stone hurt the house. The battle test also starts with "Gold" set to "50000". This is probably needed because the house now really takes the hit, but I still need to confirm why. The tests should pin down that the first throw deals exactly the expected 400 damage without any manual help, and that the animation check during "jushitou" still holds.